Saving an edited 7102 inventory document runs several separate statements. It updates the header row in 仓储库存_业务主表 and then writes the detail rows in 仓储库存_业务子表. If any later step fails, the earlier writes stay in place and leave the header and its details out of step. The save should be all-or-nothing: either every change lands, or none does.

The save method opens sqlConnection1 and points objCmd at an update of 仓储库存_业务主表. It sets 单据日期, 业务单位, 修改日期 and 修改人 for 业务编号 '7102' and the given 单据编号. After that it runs the detail-table work in a further try block, and then a loop that inserts 仓储库存_业务子表 records. Each catch closes the connection, shows a JSUtil.Alert and returns -1. Every statement autocommits, though. So a failure in the detail step or in a mid-loop insert leaves the header already changed, and probably some detail rows already changed too. The document ends up half-saved.

The fix is to start a transaction on sqlConnection1 right after Open and attach it to objCmd.Transaction. Because every statement goes through that same objCmd, they all join that one transaction, and no separate command objects need changes. Each of the three catch blocks rolls back before closing the connection. The success path commits just before the final Close, then returns 0. I'm keeping the existing return codes and alerts. In the loop's catch the alert comes first, and rolling back after it is fine. A test should force one detail insert to fail. It should then check that the header's 修改日期 and the detail rows are unchanged and that -1 comes back, and that a clean save still commits everything.